DungeonManager still subscribes to the scene-prepared and sweep-start (SAO_DANG_START) events through the old EventConfig constants. The rest of the code base is moving its event, outlook and function-module references onto the current definitions, and these references hold that move back. DungeonManager should listen for and stop listening for these two events through the current event definitions. Its behaviour must not change: LoadScene still runs when a scene is prepared, and SaoDangStart still runs when a sweep starts. Both handlers must still be unregistered cleanly when the manager tears down its listeners.

DungeonManager has two symmetric blocks. One registers protocol listeners and event listeners with ProtocolManager and EventManager. The other removes the same listeners. Two entries in each block go through EventManager and not the protocol layer. The first binds EventConfig.SCENE_PREPARED to LoadScene. The second binds EventConfig.SAO_DANG_START to SaoDangStart. Everything else in these blocks is keyed by _Protcls values and has nothing to do with this work.

The need comes from the wider clean-up. Neighbouring code is moving onto the current types. WingManager now reads the wing outlook through PlayerData.OutlookProperty. WingUnit now builds its red-point key from FunctionHider.FunctionModule. Another file gains a FightEvents alias for GameEvent next to the existing CSTownEvents alias. That points to GameEvent as the event vocabulary to use from now on. EventConfig is probably being retired, so DungeonManager should not keep depending on it for these two keys.

For scene-prepared the choice is simple. GameEvent already has SCENE_PREPARED, so both the add and the remove call switch to GameEvent.SCENE_PREPARED. The sweep-start event has no GameEvent constant that I intend to rely on. Making one up here would add a new name to a shared type just for this. Instead I use the literal "SAO_DANG_START" in both places. This only works if the key EventManager compares is the string value, and if whatever fires the sweep-start event sends exactly that string. Before I commit to this I still need to check two things: what EventConfig.SAO_DANG_START actually held, and which key the sender uses. If the old constant's value differed from its name, the literal would quietly stop SaoDangStart from firing. The same check applies to GameEvent.SCENE_PREPARED: its value must match what the scene loader dispatches. Otherwise LoadScene never runs, and dungeon entry would probably stall after the scene is prepared.

Symmetry is the main edge case. Listener removal matches on key and handler. If the add and remove calls use even slightly different keys, for example a constant on one side and a literal with different spelling or case on the other, the remove silently does nothing. The handler then stays attached to the singleton EventManager after teardown and could fire twice after the manager re-initialises. So I change the add and the remove together and keep the keys character-for-character identical. A string literal repeated in two places is fragile. If it later turns out GameEvent does carry a sweep-start key, switching both sites to it would be the tidier follow-up.

Nothing else in this file needs to change. Other places that dispatch these events, or still reference the EventConfig constants, need a search across the project. That is true for the sweep code in particular, since it must dispatch the same string key. They should move in the same pass so no half of the pair is left on the old definitions.

A test should pin down four things. After the manager registers its listeners, dispatching the scene-prepared event on EventManager calls LoadScene once. Dispatching the sweep-start event calls SaoDangStart once. After the removal block runs, dispatching either event calls neither handler. Registering, removing and registering again should leave exactly one live subscription per event, with no duplicate calls.